A form field can ask for a fingerprint: from the work item's user, from any user, or from the user that another field names. Before matching a press, the form asks the server for the templates to match against, and that request does not work today. Nothing checks it either: the fingerprint tests cover only sign-in. The request should return the right users and their templates for each of the three cases. When the named user has no template, it should return a clear error. Any form that depends on a fingerprint signature needs this.

Today the fingerprint tests cover only sign-in through index.aspx and ESWeb10/matchFp.aspx. The getDataForFpMatch page takes the open workbook from its key. It reads thisBook.BookProp and finds the field at the posted sheet, row and column. When wftId is 0, it widens an owner-act scope to all users. After that, the scope decides whose templates go back. The page depends on things the workbook model probably does not give it. Our BaseBook and xlField are built from the template XML, which carries name, type, place and standard, but no fingerprint scope. Nothing I know of finds a field by its cell or reads a cell's value by sheet place.

There are two likely causes. The first is that the model lacks the fingerprint fields and lookups the page needs. The second is the wftId test. BookProp.wftId is probably not a number, and on a new form with no process step it may be empty. Comparing it straight to 0 is fragile. Val(bkp.wftId) = 0 treats an empty value as no workflow, and that is the case the comment on that branch describes.

I will not add fingerprint attributes to the template XML. Instead I will build the tables and fields from the engine's own ESxlTables, loaded once per book for BookProp.RtId, and copy ScopeOfFpMatch and RtfIdForFpMatch onto each xlField. A field is found by position through the cell's "fid" property and then looked up with xlTables.GetFld. For this to work, BaseBook, xlField, xlTable and xlTables become partial. The sheet-number lookup moves into a SheetIndex(no) overload so the XML-based path and the new path share it. The page also needs a BaseBook constructor that takes a formatter plus two flags it does not use. The template model has no return action on a match, so RtnTypeOnFpMatched stays 0 and the return strings stay empty.

Several edge cases matter. A tree field has to open in the form so that its button's popupTree.aspx link reveals the form's key, which is what the test posts back with. On a new form, the wftId widening turns an owner-act field into an all-users field. I am not pinning that in this test, but it should not break the named-user case. A named user with no template must produce an answer with isOk false and errNum -107, and the text should mention the fingerprint template. The admin user serves here because only users made through UserWithFinger get templates.

For the test, I add a small form called FPT on top of expense.sql. Its fields are Signer, a Regions tree field, and three fields that ask for a fingerprint: owner, all users, and the user Signer names. For the work-item case, I insert an es_case and an es_wi for the signed-in user and open the form with wiId. I then post t, r, c and the changed cells to getDataForFpMatch, and pull values from its JSON with a small regex.

The test should pin down four things. First, the owner field answers needMatchFp true with only the signed-in user's id. Second, its base64 template matches a press of that user's finger through MatchFpFeatures. Third, the all-users field lists both users. Fourth, the named field, with Signer set to the other user, lists only that user. A second test opens a new form with no work item and names admin, and expects the -107 error.